The label dispatcher in RuleClosureAtom calls helper methods by names that no longer match the helpers the closure actually declares. Labels for the option and choice pairs, their per-frame binders, the filter test, the compound operand steps, the whole pattern chain and the later entries of the keyword chain all point at names like MatchOptionFirst, CheckChoiceFrame or MatchPatternSixth. The dispatcher should call the real helpers for every label so the closure builds and each promise resumes the intended matcher. The lazy, interleaved evaluation order must stay exactly as it is.

The dispatcher is one large switch on the label. Each case either calls a single helper and returns its stream, or calls the first alternative of a group now and interleaves it with a GenericPromise that carries the next label and a fresh four-element state array. Labels 2 and 1 form the option pair and labels 9 and 8 the choice pair. Labels 31 down to 24 make up the pattern chain: 31 is the entry point, each label down to 26 defers the next one down, and 24 ends the chain. The keyword chain starts at 43 and walks downward in the same way. The remaining labels are per-frame steps that take the Frame from arg, plus the filter at label 5.

The trouble is naming, not control flow. The helpers these cases call have different names from the methods the class declares, so the references do not resolve. The partial-class files that go in alongside this one follow the same pattern: small named methods, some of them continuation targets for one or more labels. I expect the real names here are the Delegate*, BindExpression*, EvaluateSingleOperand3, EvaluateSingleArgument2, ExecuteIfBranch and RequireKeyword* family. I still need to confirm each one against its declaration, matching both the name and the parameter list. Some take a Compound and some a Sexp, and some take the Frame from state while others take it from arg.

I am choosing to repoint the calls in the dispatcher instead of renaming the helpers to match it. The helpers may be called from other labels or other closures, and renaming them could break places I have not checked. Adding forwarding methods under the old names would also work, but it would leave two names for every step. The casts and the state layout in each case already match the helper shapes, so only the identifiers change. The promise construction, the label numbers passed on and the interleave calls all stay as they are.

Some of the mapping needs care. Label 24 ends the pattern chain, and its comment calls it the default pattern. Its target is named RequireKeywordFourteen, which does not sit in sequence with One through Seven used by labels 31 to 25. I will check that this helper really is the default clause. Label 12 will call BindRemainingSegment. That name is also used in a different RuleClosure class for its own label 8, so I must make sure the one this class resolves to has the Compound, Frame, Environment, Globals signature and the intended behaviour. The comments about "option", "choice", "seventh alternative" and "default" describe the structure and can stay. Readers will simply see different helper names beside them.

Label 5 is the one case inside a block. It adjoins the frame onto the stored environment and runs the test helper. If the result is the empty stream, it gives the empty stream. Otherwise it decides on the single result. Only the name of the test helper changes, so the drop-on-empty behaviour and the adjoin stay as they are. Cases 33 to 39 of the keyword chain are not touched here. I should still look at them and at the rest of the switch, in case any other case calls a stale name.

A test should first confirm that the closure compiles. Then it should drive a rule that uses the option, choice and pattern chains and check the order in which results come out of the interleaved stream. Forcing the stream partway should build only the next deferred alternative. The final alternative of the pattern chain must be reached only after the seventh is forced. A frame for which the filter test yields nothing must be dropped, and one that passes must come through unchanged.